In the local-settings form, the three loops that walk `localSettingPageTree` backwards still spell out `TreeNode` for the root node they pull from the list. That is inconsistent with the implicitly typed locals around them, such as `var status`. The declarations should follow the same style, with no change in behavior.

Three places walk `localSettingPageTree` from the last index down to zero. Each declares `TreeNode rootNode = this.localSettingPageTree[i]` and then iterates `rootNode.Nodes` and each node's `Nodes`. The explicit type only repeats what the indexer already returns, while nearby code such as `var status = new LocalSettingsStatus()` uses implicit typing. I'll switch these three declarations to `var`. Behavior stays identical as long as the indexer returns `TreeNode`, which I should confirm from the declared type of `localSettingPageTree`. If it returns a derived node type, `var` infers that narrower type. `rootNode` is only used for `.Nodes` here, so that should still compile and behave the same.

I'm leaving the inner `foreach (TreeNode node …)` and `foreach (TreeNode leaf …)` alone. `Nodes` is probably a non-generic collection, and there the explicit type does the cast, so `var` would give `object` and break the code. No new test is needed. The existing tests covering the skip rule and status collection should still pass, and a clean build is the real check.